The storage enums go by several naming schemes across the codebase: Project_Only, Current_User, All_Users, Storage_UserPreference_DEFAULT, SaveToLocal and others. The storage API is settling on a single set (LocalOnly, PerUser, AllUsers, MostRecent). The device-storage code in the UI SDK still uses the old names, so it will not build once they go. It needs to use the new names and keep the same storage behaviour for device data, both per-user and all-users.

This class builds several StorageSpecification objects. The static _devicesStorageSpec uses save preference Project_Only and user preference Current_User. The static _devicesSpec sets only the user preference, to All_Users. Two local specs are built inside methods. One is for the Jovi device folder (Project_Only, Current_User). The other is built per scanned device directory under Devices (Project_Only, All_Users). The other callers are moving to the unified names: the old DEFAULT and Current become PerUser, COMMON becomes AllUsers, and every save preference becomes LocalOnly. So the job here is to map Project_Only to LocalOnly, Current_User to PerUser and All_Users to AllUsers.

I am keeping this a straight rename. I leave unset fields alone: _devicesSpec gets no SavePreference, and none of these specs gains a LoadPreference. Adding them would change behaviour rather than naming. Storage_Project.Emily and the ProjectFolder values stay as they are. One thing I still need to confirm is that LocalOnly really has the same save semantics that Project_Only had in the storage layer. I infer this from how the other callers map their values, but I have not checked it in the enum definition. A test should check that each of these specs still resolves to the same folder as before: per-user for the shared device spec and for Jovi, all-users for _devicesSpec and for each scanned device directory.